The test suite carries more theory rows than it needs, and the user-agent device-type theory is one place where this shows. It should keep one representative user agent per expected outcome, so it stays quick to read and maintain without losing what it checks.

The device-type theory feeds user agents paired with an expected ClientDeviceType, a number and a flag. There are two tablet rows, an iPad and an Android SM-X710, and two smartphone rows, a Pixel 8 and a Windows Phone Lumia. Each second row lands on the same type, number and flag as the first. I am pruning duplicate rows like this across the suite, for example in the encryption round-trip, login refusal and search theories, so this theory gets the same treatment. The iPad and Pixel rows stay, along with the Windows desktop, curl and null rows.

The only real cost is the Android tablet row. It has no "Mobile" token, so it is probably the one row checking that an Android agent without that token counts as a tablet and not a phone. Before I drop it, I need to check whether another test pins that rule. If none does, I either keep that row or accept the thinner coverage knowingly. The remaining rows should still fix each type together with its number and flag, with both the unparseable curl agent and a null agent mapping to Unknown.